The Reservoir classes in Welririx.AssetManagement.Reservoir do not compile cleanly. The bare `IComponent` in their interface lists probably resolves ambiguously, and many files import namespaces they never use. The module should build again without changing how these types behave or what they implement.

Today `ReservoirCalcConstantTypeCollectionBase` lists a bare `IComponent` among its interfaces, and so do the derived `ReservoirCalcConstantTypeCollection` and `ReservoirCalcConstantType`, which derives from `ReservoirCalcConstantTypeBase`. The intended interface is the one in `Welririx.Core.Business`, which these files import. My guess is that another `IComponent` is also visible, for example `System.ComponentModel` or something pulled in by one of the extra imports. That would make the simple name ambiguous. I plan to write `Welririx.Core.Business.IComponent` in full in each declaration. A per-file using alias would also work, but it is less obvious to a reader. Dropping the interface from the list, since the base class probably already implements it, would break the generated style of listing every interface.

Alongside this, many Reservoir files import namespaces they never use, such as Security, Diagnostics, Serializing, DblError and Biz.Component. Some of these may no longer exist, and I want to remove them rather than keep stubs. Still to check: the files not touched here for the same bare name. A test should confirm that the project builds and that each type is still assignable to `Welririx.Core.Business.IComponent`.